Clicking Connexion or Register in the main menu asks for those scenes, but the player answers that they are not part of this program, so the login and registration screens cannot be reached. The player should now include these scenes and stop rejecting them.

Today the menu test clicks Connexion and Register and expects "load scene Connexion" (and the same for Register) to be followed straight away by "scene … is not part of this program". That check pins the gap in place: it passes only while those two scenes stay outside what the player builds. Text_Register's check already looks only for "load scene Register", and the Quitter check looks only for "application quit". Once Connexion and Register are built, which is probably what the other changes set up, the rejection message should no longer appear. The old assertion would then fail.

I will cut both assertions down to the request alone, "load scene Connexion" and "load scene Register". That makes them match the Text_Register one. I could instead assert the full text the player prints once each scene has loaded. But what a loaded scene prints depends on that scene's own setup. The later career and menu tests are the better place to check that, so this test only needs to show the menu asking for the right scene. The Quitter case stays as it is: "application quit" is printed, and no "> scene" command follows, because Quit ends the run.